The parent list table is built as an HTML string. Parent names, home phone numbers and mobile numbers are inserted into its cells exactly as stored. When a value contains characters such as <, > or &, the table renders wrongly or the value is read as markup. These three columns should always show the stored text literally, so the exported view matches the data.

The controller adds one cell per selected column to the `sql` string. Each cell comes from replacing `$F_Item` in a `<td>` template. For the 家长姓名, 家庭电话 and 家长手机 columns, the value is `F_Name`, `F_HomePhone` or `F_Phone` passed through `ToString()` with no escaping. Any markup characters in user-entered data therefore become part of the HTML. I will wrap only the data value in `HttpUtility.HtmlEncode`. The red 已删除 span for a missing record is intentional markup, so it must stay unencoded. A null phone still produces an empty string. Encoding the whole cell after substitution would break that span, which is why I encode the value alone.

`HttpUtility` lives in System.Web. That namespace is probably already imported in this controller, but I need to check. The other columns, such as 更新日期, may need the same treatment, and I'll look at them separately. A test should give a parent a name like `<b>A&B</b>` and check that the cell contains the encoded entities. It should also check that a deleted record still shows the styled span, and that a null phone gives an empty cell.